The UDP connection ID terminals don't agree on one type. Write, Read, Open and the refnum constant each describe it differently, so wiring a connection ID between them can fail or show as mismatched. Every UDP node and constant should expose the same connection refnum type.

Right now the UdpWriteBinaryNode factory sets both its "connection ID" input (Direction.Left) and its "connection ID out" output (Direction.Right) to UdpNetworkConnectionRefnum.DefaultValriTor. The name of that member is unclear. The Read Binary factory uses UdpNetworkConnectionRefnum.RefnumType for the same terminals. The source-model nodes use UdpNetworkConnectionRefnum.Instance. Three accessors for one concept is probably why connection IDs don't line up across nodes. My plan is to have every site refer to UdpNetworkConnectionRefnum itself as the data type, rather than keep picking among these members, so there is only one thing to compare against.

The same swap needs to happen in the read factory, the write type-specific terminal table, and the source-model Open and Read terminals. The refnum constant builder should also take context.Type as its DataType instead of copying the UDR namespace and class by hand. The other members may have further callers, so I still need to check them. A test should confirm that the write node's input and output connection ID terminals, the read node's terminals, Open's output and a created constant all report the same type, and that wiring Open's ID into Write and then into Read gives no type error.